This interface refers to three types by names that do not resolve to the real types, so the interface does not compile. Those three members should point at the real undelete option, drop selection and screen point types, so that implementations and callers can build against them.

The interface in namespace Ixlerio._x_xxx__xxx___x_x declares three members whose types probably resolve to nothing. One property is typed ___xx__xx__xxxxxx_xx___x, another is typed DataTypes.___x_x_x__xx__x_x_x_x__x, and the method _x___x__xxx___xx______ takes a parameter of type __xx_x___x_x__xx__x__. The intended types are WelreLio.Client.UndeleteOption for the first property, the Ixlerio.Notes drop selection for the second, and the Ixlerio.Notes screen point for the parameter. I qualify the two Notes types with global:: because the file sits under an Ixlerio namespace, and a partial name like DataTypes or Notes could bind to the wrong nested namespace.

The other members, the bool and int properties and the string methods, stay untouched. Implementing classes should already use these types, but I still need to check that their signatures match. The test that matters is that the project compiles and that every implementation satisfies the interface.